The chart control's code is full of noise that hides what it does: locals that are computed and never read, casts that change nothing, a stray double semicolon, the same screen coordinate computed over and over, and names like num_log_range, log_num_log and y_screen that say the wrong thing. The log-scale marker logic in particular is hard to follow. I want this tidied so the code reads clearly and the compiler has no unused-variable warnings, with no change at all to what the chart draws or how panning, zooming, legends and default colours behave.

This is a behaviour-preserving cleanup, so my first job is to be sure each edit is a pure no-op. Much of the clutter is dead locals: num_colAll in the default colour setup, p2x in the bar drawing, scroll and pp in OnMouseWheel, new_x, new_y, y_range, x_range and r in the mouse-move pan handler, cA_rect and yA_rect in the y-axis painting, and drawColor and y1 in the two bounds-scanning loops. Each is either never read or is a plain copy of something I can use directly, like e.Delta, e.X, e.Y or colAll.Count. The one that calls a method, pp from chartArea.PointToClient(p), only converts a point, so dropping it should have no visible effect.

The casts need a little more care. In the marker counts, (int)width / 50 and (int)height / 25 cast only the operand, and the result is stored in the int num_markers, which would still compile if width or height were floating point, because the cast turns the operand into an int first. So they must be ints for the division to stay integer division without the cast. In screenToRealCoords, casting m_xViewMax - m_xViewMin to double is redundant because those fields already feed double arithmetic. Math.Log10 takes a double, so the float p1.Y and p2.Y widen implicitly whether or not I cast. Assigning index to legeBut.Tag boxes the value with or without the explicit object cast, so the legend click handler gets the same thing back.

The log-scale y markers are the part worth renaming. num_log_range is really how many steps fall in each decade, log_num_log is the number of decades between the floored lower and upper exponents, and factor is just a second name for the first. I will call them steps_per_decade and num_decades and drop factor. The loop bound and the exponent arithmetic stay exactly as they are, only with honest names. That matches the comment above the block, which already talks about steps per decade. When the range is small enough that steps_per_decade rounds to zero, the loop does not run, which is what happens today. I am not changing that.

In the x-axis label drawing, the label position and the tick marks each call pointToScreenCoords(x, 0).X again. The surrounding loop probably already holds that value in x_screen. Before I substitute it, I will check that x_screen comes from the same call with the same x, and that nothing changes x between that point and the draws. In the y-axis painting, y_screen holds the axis box width, not a y coordinate, so I will rename it axis_width and read it directly from yAxisBox.Bounds.Width.

I could go further, for example caching the Font, Pen and SolidBrush objects that are created on every label, or merging the two near-identical bounds loops. Those would change allocation or structure, though, and this pass is meant to stay mechanical. Keeping it to deletions, renames and cast removal keeps the review simple: the meaning of each line can be checked by reading it.

No other files need to change, since every name I touch is local to a method. For tests, I want to pin down behaviour that would catch a slip. The default colours should cycle Blue, Green, Red, Aquamarine, Violet, Orange and wrap for a seventh plot. Log-scale marker values should match for a range such as 1E-06 to 100. screenToRealCoords should return the same values in both linear and log mode. Panning in log mode should shift the view by the same log difference as before. The marker counts for given widths and heights should also match.